The code that drives downloads and uploads in the SFB UI is hard to read. Several local variables are named `SFB`, even though the form also has a `_SFB` object that talks to the device. A line such as `_SFB.StartFileRecieve(SFB, ...)` reads as if the same thing is passed to itself. One `SFB` is a directory entry, one is a file entry, and one is a queued upload pair. Each should have a name that says what it holds. Downloads, uploads, skip messages and saved paths must behave exactly as they do now.

In the receive routine, each step takes the first entry from `sfb_directories` or, when none are left, from `sfb_files`. Both locals are called `SFB`. In the directory branch, the entry's full name minus `internalFilePath` becomes `newDir`. When `maintainStructure` is on, that path is checked with `IsInsideFolder` and then created. Then `_SFB.SendFileStructureRequest` is called with the entry's full name. The file branch builds `saveFilePath` from the relative name or the bare `FileName`, skips the entry if the path falls outside the save folder, and then starts a fast or normal receive through `_SFB`. The upload routine takes the first pair from `uploadFiles`, hands its Key and Value list to `_SFB.UploadFile`, and removes it by Key. That local is also called `SFB`.

The problem is naming, not logic. `SFB` and `_SFB` differ by one underscore but mean unrelated things: one is a directory entry, file entry or dictionary pair, the other is the device client. Calls like `_SFB.StartFastFileReceive(SFB, saveFilePath, 0)` look circular. Someone editing this code could easily pass or call the wrong one. I will rename each local after what it holds: `directory`, `file` and `upload`. I prefer this to a shared name such as `entry`, because the three hold different kinds of value. The upload one is a key/value pair, not a file entry, so its name should not suggest it is one. Renaming the `_SFB` field would also remove the clash, but it would touch far more of the file for no gain.

The rename has to reach every use, including the lambdas passed to `this.Invoke`. Those build the "Skipped invalid directory name" and "Skipped invalid file name" messages and capture the local. A missed capture would not compile, because no other `SFB` would be in scope there. Each new name lives only inside its own branch, so `directory` and `file` cannot collide with each other. C# is case-sensitive, so `directory` and `file` do not clash with the `Directory` class, which is used in the same branch, or with `File`. I still need to check that these methods have no enclosing local or parameter with these names, since C# rejects that. A field named `file`, `directory` or `upload` would be shadowed silently, so I should search for those as well.

Nothing outside these methods needs to change. The locals are private to their branches, and calls to `_SFB` keep their arguments and order. The recursive `ManageReceive()` call after a skip, the `RemoveAt(0)` calls, and removing the upload entry only after `UploadFile` all stay exactly where they are.

A test here mainly guards against changed behaviour. It should check that a receive with `maintainStructure` on and off still produces the same local paths. It should check that an entry rejected by `IsInsideFolder` still shows the same skip message with the entry's `FileName`. It should also confirm that uploads still pass the same key and list and then remove that key from `uploadFiles`. A clean build plus one download of a nested directory and one upload should be enough to confirm it.